The guild job tests carry bookkeeping from the planning phase. The file's header says "Jobs J53-J57 (issue 23)", and every test method starts with a job number such as J53_, J55_ or J57_. Other test files do the same with their own numbers and issue references. These labels mean nothing to anyone reading or running the tests now. They clutter test names in runner output and will go stale as tests move or change. The tests should be named only for the behaviour they check, and file headers should describe only the flows covered. Test behaviour must not change.

The guild tests live in a class called GuildJobs. Each test plays a flow from the start through GameSession: joining a guild from the ranking, accepting an invitation, creating a guild for yuanbao, the hub's daily exp claim, the hall offering, a top-level guild's hall, the president inviting a member, the dungeon, and bidding for the city. Every test method name starts with a job code from J53 to J57, and the header comment cites "Jobs J53-J57 (issue 23)". The name after the prefix already says what the test checks. The prefix only tied the test to a planning list, and that list is no longer useful.

The fix is a plain rename. I strip the J-number prefix from each method and leave the rest of the name as it is, so J53_JoinAGuildFromTheRanking becomes JoinAGuildFromTheRanking, and so on. I reword the header to "Jobs run from the start: join or create a guild, guild hub, hall and offering, dungeon, bidding." One option is to group tests by job with nested classes or traits instead. That adds structure nobody asked for, so a rename is the smaller and clearer step. Method bodies, InlineData rows, seeds and assertions stay as they are.

Because these are xunit test methods found by reflection, the rename cannot break any call site. The thing to watch is name collisions once prefixes are gone. Within this class, names that differed only by prefix would collide, but they don't here: J53 has three distinct names, J55 has three, and J54, J56 and J57 have one each. Theory methods keep their parameters, so data binding is unaffected. Any runner filter or CI script that selects tests by the J-prefix would stop matching. That still needs a check across the project, though it is probably not used.

The same cleanup has to happen in the sibling job files so the suite stays consistent. The lottery, recharge, blacksmith, arena, training ground, town and campaign files have the same "Jobs Jxx-Jyy (issue N)" headers and prefixed method names, such as J44_, J07_ to J09_ and J10_ to J12_. In those I also drop stray inline references like "J13:" in comments, keeping the explanation that follows. Within each file I need to make sure no two tests end up with the same name.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds and finds the same number of tests, with each test's body unchanged. After the rename, a search for the J-number and "issue N" patterns across the test sources should turn up nothing in names or comments.